The climbing hook script stores the hook's travel so far in a misspelled private field, `travaledDistance`. Related scripts have the same kind of misspelling, such as `ChekLvl`, `quiting` and `loaclVideoPath`. The name should be spelled correctly so the code is easier to search and read. The hook's flight, its range limit and the fading of the rope spiral must behave exactly as they do now.

The field `travaledDistance` in ClimbingHookEjector builds up the distance the hook has flown. HookFly adds `hookSpeed * Time.fixedDeltaTime` to it on each step while it is below `distance`. The branch that sets `hookPosition` and `hookFly = true` resets it to zero. The rope drawing code also reads it when it computes `decDistance`, the clamped value that fades the helix amplitude. The field is private, so a plain rename to `travelledDistance` only reaches those four uses in this class. Because it is not serialized, Unity has no saved inspector value that could be lost. `ropeMaterial` and `toDisable` are the public fields here, and I leave them alone. The same spelling cleanup is going into SelectLevel, AdsController and VideoAds, and those renames are also internal.

I keep the logic exactly as it is. The division in `decDistance` still has `travelledDistance` as its denominator, and that value is zero right after the reset. Whether that matters depends on when the rope is drawn, which I still need to check. Fixing it is out of scope here. No test should see any change, so the check is that the project compiles and that the hook still stops at `distance` and the rope still fades the same way. I also need to search for any reflection or string-based lookup of the old name.